After closing the user component editor, an edit can look like it succeeded when it did not. If no one listens for component changes, the call to notify them throws and the error is silently swallowed. Any other failure here is also hidden. Notifications should tolerate missing listeners, and real failures should be visible to the user.

When the editor closes in the Modify state, the handler calls ComponentsChanged() without a null check. If no handler is attached, that throws a NullReferenceException. The call to CreatedCardsChanged.Invoke() for card schemas has the same problem. Both exceptions land in an empty catch (Exception) {}, so the rest of the close handling is skipped quietly. The user gets no sign that anything went wrong. The other branches probably already check for null, judging by the old comment. So I'll switch both calls to null-conditional invocation. A missing subscriber is a normal situation, not an error.

I'm keeping the outer catch, because the schema replacement and deletion code can still fail in other ways. Instead of swallowing the exception, it will show a MessageBox with "Akce se nezdařila." so that a half-finished edit isn't mistaken for success. Tests should cover two things. Closing a modified card schema with no subscribers must complete without the error box. An exception raised inside the schema replacement must show the message.